In the envelope editor, dragging a point well below the bottom of the graph should leave it at the lowest value the graph allows, like dragging it just to the edge does. That is probably not what happens today. The value should stay within range.

In EnvelopeEdit, the mouse-move handler probably turns the cursor's y position into a value by scaling it against the control's height. It probably does not clamp that value when the cursor leaves the client area. A drag that ends far below the graph can then give a value past the bottom of the range, or one that ends up somewhere unexpected. I want to clamp the value that comes out of the conversion to the graph's minimum and maximum. Limiting the mouse coordinates instead would tie the fix to pixels rather than to the range.

The test uses a 418 by 200 editor and an envelope built from 0 and 1. It presses at the horizontal middle (209, 100), drags straight down to y 575, well beyond the control's height, and releases there. It then checks that the second point's m_value is exactly 0. I still need to confirm how that press picks or creates the point it moves.